The match-flow tests are tied too closely to how the scene loader steps today. One test expects the progress image to appear within a fixed window of frames, and expects the bar to step through exactly 0, 0.25, 0.5, 0.75 and 1. Any change in how the loader advances breaks it, even when the bar still works. The test should instead check what players see: the bar starts empty, follows the loader's real progress, and ends full on the gameplay scene. The competition theory is named for the refusal path, so it should cover only the cases where money or energy is short.

Right now the loading part of the match test counts frames from 15 until Window/ImgProc becomes active and asserts the count lies between 30 and 51. It then collects Fill(match) into a List for up to 10 frames and compares that list with a fixed sequence of quarters. Both checks encode the loader's internal pacing rather than the behaviour of the dialog, so they are brittle. I'll wait for ImgProc for up to 50 frames without asserting a count. Then I'll assert the fill starts at 0f. After that I'll read the SceneLoader from the dialog's private _loaderGmeplay field through Field. Each frame I'll capture loader.CurProcess before Host.Frame(0.1f) and assert that the fill equals that value afterwards. That pins the fact that the bar mirrors the loader, whatever its step size, including the one-frame ordering between the loader's update and the UI's read. The loop gets up to 20 frames, stops once ReadyDialog is visible, and ends by asserting the fill is 1f and the active build index is GamePlay. With no List left, the System.Collections.Generic using goes.

The theory CompetitionNeedsTheMatchsMoneyAndEnergyElseOpensThePurchaseHint currently mixes in a (450, 8, true) row where the match dialog opens. The name promises the purchase hint, so I'll keep only the two shortfall rows, 460 money and 9 energy. They assert plainly that BuyTipDiaLog is visible and MatchDialog is not, which removes the matches parameter. Whether the success path is still exercised elsewhere, for example by the full match-flow test reaching GamePlay, needs a check.

Alongside this, the surrounding code is moving away from System.Linq and auto-properties with private setters. Two tests in the save-data suite go with it. I should make sure nothing left in this file still needs Linq beyond what its remaining using covers.